Plant-label measurement lines in the CAD editor viewport do not follow the label item's world placement. When a label is moved or rotated, or is shown inside an assembly, its print-size lines and check lines can be drawn in the wrong place. They also do not read like the other templates' measurements, which show the measured length and, when scaled, the nominal one. Plant-label measurements and reference outlines should land where the label sits in the world and use the same labelling style as the door-sign and desk-plate measurements.

Today both plant-label builders make a ViewportDimension directly with the older positional form. The print-size lines in AddPrintLine and the check lines in the local Add pass the raw start and end, LinearMode.Fixed, an optional expected length, an anchor offset, the placement matrix (or, for check lines, the own matrix when one is given) and the scaled flag. Turning those into world positions and text is left to whatever consumes that form. Nothing here applies the item's world mapping, so an item moved or shown in an assembly view probably ends up with its lines in the label's own frame. The door-sign and desk-plate builders already produce the Linear kind with points that are mapped and a finished label, so plant labels are the odd one out.

I'll send both call sites through one shared helper that takes the ViewportWorldMapping, the own frame (the placement, or the per-check matrix when one is given), the expected length and the scaled flag. It maps start, end and start plus offset through the own frame and then the item's mapping. It uses tip minus a as the offset, so rotation and scale also apply to the label side. I'm not repeating the transform at each call, because the print lines and the check lines would drift apart. Reference outlines need the same mapping, so I'm adding a small ToVector closure: a point goes through placement and then map.Point. The enclosing method has to have map available. If I can't use the item's mapping, I need to check that map is created earlier and is not null.

For the text: a line with zero offset and no expected length is a note, so it shows only its label. Every other line appends the measured world length. When scaled, it adds the nominal length, which is the expected value or else the length in the own frame. Tests should cover a rotated and translated label, the note case, and the scaled suffix using both the expected length and the fallback.